The cost screen crashes with a KeyNotFoundException when the wire BOM has items tagged "STD" but the housing BOM does not. Every option used by either BOM, "STD" included, should show up in the option list so wire items can be grouped and costed without failing.

Right now m_optionList gets "STD" only from the first loop over m_hsgBom, which adds it and breaks on the first housing item tagged "STD". Wire options get added only when they are not "STD". After that, the wire loop indexes m_wireMap by item.Option. So a wire item tagged "STD" with no "STD" housing item has no key in m_wireMap and throws. The fix is to add "STD" when any m_wireBom item uses it. That check goes right after the housing loop and before pList is appended, so "STD" still lands first and no duplicate appears. I could make the wire-option collection accept "STD" too, but that would likely put it after other options and lose the "STD first" ordering the comments describe.

The comments above the housing loop and at the indexing site need updating to say "STD" can come from either BOM. A test should build a wire BOM with "STD" and a housing BOM without it. It should check there is no exception, "STD" sits at index 0, and it appears only once. A second case should have "STD" in both BOMs.